The game's text rendering is moving from MonoGame's built-in SpriteFont to FontStashSharp, and ContentHandler's fonts now use the FontStashSharp base type. This UI class still declares its fonts as SpriteFont. It needs to accept the new font type so the UI builds and draws text the same way as before.

This UI class, in the SignsOfLife.UI namespace, keeps a private _spriteFont field typed as XNA's SpriteFont. It is probably used together with _textLineHeight for line spacing. When drawing material counts, it also picks a local fontToUse from ContentHandler.SpriteFont and swaps in the medium font if that turns out to be ContentHandler.SpriteFontLarge. Once ContentHandler hands out FontStashSharp fonts, both declarations stop compiling. The fix is to type them as FontStashSharp.SpriteFontBase.

I use the fully qualified name here instead of adding a using directive. That avoids any SpriteFont name ambiguity in a file that already imports Microsoft.Xna.Framework.Graphics. The reference-equality check against SpriteFontLarge still works, as long as ContentHandler returns stable instances. I still need to check the MeasureString and DrawString calls that use _spriteFont and that the line-height calculation works the same way. Other files also pick up FontStashSharp usings. A visual check should confirm that the material counts still fit under the slots.